Reading a user from a non-E500 terminal and writing that same user back does not give back the face photo. The photo is read into a form the write path cannot decode. Several other faults sit in the same device wrapper. The privilege field is filled from the wrong value. On the E500, deleting a fingerprint always targets index 0, whatever index was asked for. Each future-dated log row triggers a full log reload. A finger backup can be added twice. Unmanaged photo buffers are never freed. A read-then-write round trip should keep the face data intact.

On non-E500 models, the user-detail read turns each photo byte into its decimal string, one list item per byte. The E500 path stores base64 chunks instead. Both write paths do the opposite step: they call ConvertListStringToByteArray on userInfo.FaceData and pass the result to SetEnrollPhotoCS, and that decoder expects the chunked form. So a non-E500 user that is read and written straight back gets a photo made of the wrong bytes. The simplest fix is to have the non-E500 read use ConvertByteArrayToListString, like the E500 path already does. Teaching the writers a second format would leave two encodings for one field. A test should read user 7, write it back with SetUserInfo, read it again, and check that FaceDataBytes still equals the original face bytes.

While I'm in these methods, the photo buffers leak. Every Marshal.AllocHGlobal for the photo, in both SetEnrollPhotoCS writers, the non-E500 reader and the two GetEnrollPhotoCS/GetEnrollPhotoCSLongID readers, is never freed. In the writers I'll store the SDK result in a local, free the pointer, and then branch on that local, so the fallback face path doesn't keep the buffer alive. In the readers I free right after Marshal.Copy on success, and before the log-and-return on failure. In the non-E500 reader the free goes just before the final return. I still need to check whether that method has earlier returns after the allocation that would skip it. One allocation builds a throwaway int array just to get FaceDataUnmanagedLengthSize as a count. Passing the constant directly gives the same size without the array.

Two fields come from the wrong source. GetDetailsUserInfo sets Privilege from nStartMonth, which has nothing to do with privilege. It should be nPrivilageLocal. The existing assertion that user 7 has Privilege 1 should keep guarding this. On the E500, the finger-delete branch hardcodes faceID to 0 and ignores fingerIndex, so every delete goes to index 0 no matter which finger the caller asked for. Passing fingerIndex fixes that.

In the log download loop, any row dated in a later month or year than the local clock calls Clock.ReadAllGLogData and skips the row. A device with many future-dated rows reloads the whole log once per bad row. I'll add a flag local to this read so that only the first such row triggers the reload. Later bad rows are still skipped. The existing key check against _allDeviceRecords still drops rows that come back after the reload, so the only difference is fewer reloads. The flag lives inside the method, so a later call starts fresh. I'll update the comment to match.

In the backup loop, a dataRowLocal whose nBackupNumber is in FingersBackups has its first finger appended to stFaceUserInfo.FingerData without any duplicate check. If the device reports the same backup number twice, the user ends up with two templates for one finger. I'll skip the add when an entry with that FingerIndex is already present. The existing checks stay as they are, so the first template for each index is kept.

Tests should pin down three things: the face round trip on the non-E500 clock, the privilege value, and the fact that finger enrollment still writes the expected single template. A delete test on an E500-named device, checking that the chosen index is removed, would cover the faceID fix if the test clock can model it.